The radius-widening test in the Jalnevo tests repeats the same Soho latitude and longitude in every data row and builds its own location from them. Every row has a non-zero expected count, yet the first-result check is still guarded. The test should use the shared Soho location, keep only the parameters that vary, and always check the first result.

TheRadiusWidensUntilEnoughAreFoundOrTheCapIsReached takes lat, lng, nmax, count and total. Every InlineData row passes the same coordinates, 51.5136 and -0.1365, and the test builds a DataHelper.Location from them. The file probably already has a Soho location that other tests use, so the coordinates are repeated noise. I will drop lat and lng from the signature and the rows, pass Soho to searchRestaurantsNearLocation, and keep nmax, count and total as the theory inputs. I should check that Soho holds the same coordinates so the expected totals of 7, 42 and 42 still hold.

The "if (count > 0)" guard around the "The Copper Kettle" check never takes its false branch, because every row expects at least one result. Making the check unconditional makes it clear that the nearest restaurant is always asserted. The null-location check that expects a null return stays as it is. The test should still pin down that an nmax of 1 stops early with a total of 7, that 40 is met with a total of 42, and that 80 hits the 30 mile cap at 42.